Tidy up the comparison code in the file-diff program so it reads cleanly. In `comparare`, the buffer is allocated and then immediately overwritten by the cast. Several `if` conditions carry redundant double parentheses. Behaviour must stay exactly the same. This is only about readability.

In `comparare`, `date` is set to a fresh two-element `int[]` and then reassigned to the cast of `interv`. That array is thrown away unused, so declaring `date` directly from the cast is equivalent. The byte comparison `text1[i] != text2[i]` and the length check `file1.Length == file2.Length` are each wrapped in an extra pair of parentheses that adds nothing. Removing them keeps the conditions identical. If `interv` is not an `int[]`, the cast still throws as it does today, and the bounds used from `date[0]` and `date[1]` are unchanged.

I leave the locking, the per-thread chunk reading and the `Differ` recording as they are, since none of that is part of this cleanup. Nothing else in the project needs to change. A test should check that comparing two equal-length files still reports the same differing positions. A quick run on identical files should print no differences.